Several WinForms test classes each carry their own copy of the "pump the message loop until a condition holds, else time out" helper and the "walk every descendant control" helper. The copies differ in small ways, such as sleep interval and how a timeout is reported. I want one shared implementation so the tests behave consistently and stay easy to maintain.

In LaborViewTests, All<T> is a recursive iterator that yields matching controls depth-first, each before its children. Until spins on a Stopwatch, calling Application.DoEvents and sleeping 5 ms, and throws a bare TimeoutException once the elapsed seconds exceed the limit. ProjectsViewTests, SchemaViewTests and DatabasesDiagnosticsTests each reimplement the same two helpers, and AnalyticsViewsTests reimplements the descendant walk. Some use a 10 ms sleep, some assert "timed out" rather than throw, and some use 60 s instead of 30 s.

I'll put PumpUntil(done, seconds) and Descendants(root) on the existing UiThread helper class and turn each local helper into a one-line forwarder. That keeps call sites unchanged and keeps each file's own timeout value. All<T> becomes Descendants filtered with OfType<T>, which keeps parent-before-child order. The shared pump re-checks done() after the loop, so a condition that becomes true on the final tick still passes. The timeout message now states the limit. The System.Diagnostics using becomes unnecessary in the files whose only Stopwatch use is the removed pump. The existing tests should still pass unchanged.